Two internal methods still carry meaningless names: the one that merges another document's object pool into this document's, and the one on the table-of-contents object that builds the TOC. Anyone reading the document-merging, text-replacement or TOC code has to dig into the method bodies to learn what these calls do. Give them descriptive names so the call sites explain themselves, with no change in behaviour.

In this file, c_J81 merges the source document's c_N5W object pool into ours. It is called only when both documents have a pool. Otherwise CopyBytes copies doc's pool over ours, or leaves ours untouched when doc's is null. The same branch appears again where replaceDoc supplies the pool. Its summary says any exception, including a name that int.Parse rejects, ends the merge silently, and entries merged before that point remain. Elsewhere, when c_N50 is set, this file calls c_PFX.c_KA2, whose doc comment says it builds the table of contents.

I'll rename these to MergeObjectPool and BuildTableOfContents and update every call site. Both methods are internal, so callers outside this file in the same assembly probably exist and need a project-wide search. The TOC class and the layouter are getting the same treatment at the same time (c_GL3 becomes FindPageNumbers, along with the current-page, section and column properties). I'm leaving the fields such as c_N5W alone, because their meaning is less certain. This is a pure rename, so there is no new test to write. The existing merge and TOC tests should still pass, and a compile confirms no stale references remain.